When an async channel type has no inner type asset, computing its long display name throws a null reference instead of producing a name. It should fall back to the variant type's assets, the same way the rest of the channel asset handling already treats a missing inner type, so the name renders.

ComputeLongName formats the localized AsyncChannel long-name string around innerTypeAsset.GetLongName(transmissionType). It calls that on the raw parameter, and its own comment admits a null inner asset fails at that point. Elsewhere in this class there is already an InnerAssetOrDefault helper that substitutes the variant assets when the inner asset is null. The long-name path simply bypasses it, so a channel whose inner type has not resolved crashes during naming while other lookups degrade gracefully.

I'll route the call through InnerAssetOrDefault rather than adding a separate null check with a hard-coded fallback string, so the name stays consistent with whatever the variant assets report. Other call sites of the raw inner asset probably deserve a look. A test should build the asset with a null inner asset and assert that the long name is the channel format wrapping the variant's long name, with no exception.